The star system's spawning code has accumulated clutter. The nebula, comet and black-hole spawns each wrap `Instantiate` in an explicit cast to `GameObject`, which adds noise and hides the real intent. The lower bound that keeps `systemSize` clear of the heaviest gravity well uses a bare `20f` that is really the sphere-of-influence factor used elsewhere for gravity wells. If that factor is ever tuned, the system-size floor silently drifts out of step with it. I'd like this tidied so the code reads clearly and the bound follows the gravity-well setting, with gameplay left exactly as it is.

Three spawn paths in the star system's update call `Instantiate` on a prefab field and cast the result with `(GameObject)`: nebulae near the system, comets on a tilted orbit, and black holes placed around `GravityWell.heaviest`. The variables they assign to are already typed `GameObject`. The protostar code already calls `Instantiate(StarSystem.instance.starPrefab, ...)` and assigns the result straight to a `GameObject` with no cast. So the prefab fields are probably declared as `GameObject`, and the generic overload hands back that type. That makes the casts redundant. Dropping them changes nothing at runtime. I'll confirm the nebula, comet and black-hole prefab fields are typed that way before relying on it.

The clamp is the more meaningful change. `systemSize` is clamped between `GravityWell.maxMass * 20f * 2f` and 60. The comment explains this as 40 times the heaviest well's mass. The 20 is the sphere-of-influence multiplier, and the 2 doubles it into a diameter-like margin. I'll refer to the named factor on `GravityWell`, `soiFactor`, instead of repeating the literal, so the floor tracks the wells' actual reach. I keep the `* 2f` because it is a separate idea that belongs here. Behaviour is preserved only if `soiFactor` is 20. I need to check its value and its declaration, and it must be a static that this class can read. Otherwise the minimum size changes and the black-hole cap steps, which key off sizes 10, 30, 40 and 60, could start firing at different times.

While I'm here, the related classes get the same kind of tidy-up. `SpringyScale` collapses its temporary scale variable into a single assignment. `Absorbable` writes the momentum-conserving velocity directly to `rb.velocity`. `ProtoStar` drops the `* 1` on the initial scale and the throwaway `Rigidbody` local. None of these should alter results.

A test should pin down that the system-size floor still equals 40 times `GravityWell.maxMass` with the current settings. It should also check that spawned nebulae, comets and black holes still start at zero scale and get the same target scales as before (0.1 for comets, 0.04 for black holes). A quick play session should show the black-hole cap stepping up at the same system sizes as it does now.